The dashboard's connectivity probe pings and measures a MySQL server at an address hard-coded into the code. When the global server moves, the probe keeps checking the old host. It should follow the configured global server address that the rest of the app uses.

ProbeConnectivity in Dashboard declares serverIp and mysqlConn as constants with a literal address. It pings that address through NetHealth.PingHostAsync and opens a MySQL connection through NetHealth.MeasureMySqlAsync using the same literal. The same literal also appears in the online connection strings and in the registry fallbacks of other forms, such as frmConfirm, EditEmployeeForm, ProfilView, sqldatabaselist and SettingsNew. I am pointing all of them at My.Settings.GlobalServer so one setting decides the host. For the probe, the two Const declarations become Dim. serverIp reads the setting, and mysqlConn is built by concatenation, so the ping and the database check always target the same host.

The rest of the connection string stays as it is, including the timeout of 3 and SslMode=Preferred. An empty or badly formed GlobalServer would probably just make the ping and the connection fail, and the probe should already report that as unreachable. That case is worth a look. A test should confirm that changing GlobalServer changes both the pinged host and the Server= value in mysqlConn.